In the box sliding puzzle's move handler, the two saved cell positions are named posx and posy. They are not x and y coordinates. They are the region cell's and the target cell's positions, so the swap tween and the snap-back that follows it are easy to misread. Rename them so the code says what it does, with no change in behaviour.

At present the move handler stores m_BoxItemtrans[region].anchoredPosition in posx and m_BoxItemtrans[target].anchoredPosition in posy. It tweens region toward posy and target toward posx over 0.1 seconds. In the completion callback it swaps the sprites and colours, then puts region back at posx and target back at posy, so each transform stays at its own cell. The names suggest axes, yet each holds a full Vector2. That makes the cross-assignment in the tween look like a bug even though it is the intended swap. I am renaming them to regionPos and targetPos, which state their purpose. The same kind of naming cleanup is being done in the other mission and panel scripts at the same time.

This is a pure rename. Every read and write inside the method has to be updated consistently. That covers the two declarations, the two DOAnchorPos calls, and the two assignments in the lambda that the callback captures. Otherwise the tween would move a cell to its own spot, or the snap-back would leave it swapped. No test needs to change. The existing puzzle behaviour should stay the same: a tile moves into the empty cell and ends with the correct sprite, and every transform is back at its original anchored position afterward.